The DBBF block checker still refers to its fields through the short aliases bsq, bsr and bss on FeldNameDBBF. These names are unclear and tell a reader nothing about which field is meant. The enum is meant to keep only its descriptive constants KENNUNG, ANBF and RESERVE. The checker has to keep working after those aliases are gone. The fields it reads and the order of the bestandsfehler loop should stay as they are. Anyone reading the check should be able to see straight away that it reads the Kennung, the ANBF count and the fields from RESERVE on.

Right now the checker gets the two leading fields with FeldNameDBBF.bsq and bsr. If either one is null, it reports that the check cannot be initialised. It then walks the repeated stock error fields. The walk starts at the ordinal of bss and moves one enum constant at a time for the count it read. It stops early if it reaches the end of values(). The aliases are only static properties on FeldNameDBBF, and they point to KENNUNG, ANBF and RESERVE. Because of that, calling the real constants returns the same objects, and nothing the code does changes.

The aliases are coming off the enum, so each use here has to move to the real constant, or this class stops compiling. I could have kept some local alias or helper, but that would keep the unclear naming alive in one more place. I am going to use KENNUNG, ANBF and RESERVE directly. The comments that describe the ordinal layout also mention bss, and I am rewriting them to say RESERVE. One comment says the error fields follow in declaration order, and another works through the example with RESERVE at ordinal 2. That order assumption is still real and still fragile, so the comments have to stay true.

Other places need the same treatment. The DBBF parser reads by ordinal(bss) too and builds the block under BausteinName.bc. The DSVV and DSKO checkers use aliases of the same kind. Those are being renamed along with this one. Any other caller of the removed aliases probably needs a look as well, or the build will break there.

For tests, I want one that pins a DBBF block with a count of 3. It should show the loop reading the three constants starting at RESERVE's ordinal. I also want a case where the count is larger than the number of constants after RESERVE, to confirm the loop stops at the last constant. Finally, a block that lacks KENNUNG or ANBF should still come back with the initialisation error.